When a totem on the character is selected in the bag, the info bar shows its name and level but offers no action, so players have no way to level up a totem from here. Selecting a totem should show a return button and an upgrade button, and pressing upgrade should ask the server to upgrade the totem in that slot.

Right now the totem-selection handler in BaggageUI clears bc.selected, writes the totem's name and its level (from BaggageTotemContainer.GetLevByEquipPos(pos)) into infoPanel, and then calls ClearButtons. Nothing is added after that. Equipment selection already follows a pattern: icon textures are public fields (equipTex, sellTex, refitTex) and buttons go onto infoPanel through AddButton. I'll do the same here. A new public upgradeTex texture gets assigned in the prefab. Its callback calls Operation.CmdUpgradeTotem.Go(pos), a new command that sends CMD_UPGRADE_TOTEM with the position string. The return button probably comes from ClearButtons itself, but I still need to check that.

I send the slot position and not a rid, because the totem is identified by pos everywhere in this handler. The level text does not refresh by itself after an upgrade. That depends on how the server reply updates the container, and it needs a look. The prefab must have upgradeTex set, or the button will have no icon. A test should check two things: selecting a totem shows the upgrade button, and clicking it sends CMD_UPGRADE_TOTEM with the selected pos.